Akali's animation and stealth network requests look up the player by matching the body's netId against NetworkUser netIds. Those IDs belong to different objects, so the lookup usually finds nobody or the wrong player. Requests then go out under a null or wrong user. They should carry the player actually controlling the body.

Every Akali state and the passive handler set thisUser from NetworkUser.readOnlyInstancesList, picking the user whose netId equals the body's NetworkIdentity netId. A user and a body are separate networked objects, so that match is usually wrong. When nothing matches, the null goes into every request. I plan to match on the body itself, x.GetCurrentBody() == characterBody (or body in the handler), in every place that does the lookup. Comparing bodies says "who plays this" directly, instead of hoping two IDs line up.

The test fixture has to support this. Right now it builds the local NetworkUser inline and drops the reference. I'll keep it in a static localUser and set its currentBody to the freshly spawned Akali's CharacterBody during setup, so the existing tests still resolve a user. The new test should cover a second local player taking over the body while the first is cleared. Her walk should go to the server as hers and be relayed to the first player as a client target. Probably other fixtures need the same body assignment.